Several small defects in the ADB value-list layer cause wrong results. Reading or writing a value by id path fails whenever the stored element is a plain value rather than a nested object, instead of just returning or replacing it. Appending a value reports the wrong index. Clearing the output flags does not mark the object as changed. Storing data on one path drops the result it should return. The carriage-position calculation after a newline is off by one. These should all behave correctly.

In the read and write paths that walk an id path, the element at `_valueList[index]` is hard-cast to `IAdbBaseObject`. When the element is a leaf value such as a boxed number, that cast throws, so the following null check never does anything. I'll switch to an `as` cast. When it yields null, the read returns the element itself. The write puts the new value in place through `SetValueAtLocation(index, newValue)`, rather than recursing. I'd rather do that than add a type check before the hard cast, because the existing null check then makes sense as written.

The append routine returns `i`. That is probably a loop or lookup variable and not where `Append` actually put the item, so I'll return `_valueList.Count - 1`. The method that clears `_isOutput` changes state without saying so. I'll call `_parent.SetNewChange()` and set `Dirty = true`, the same way the append path already does. On one branch of the path-storing method, the result of `StoreOneValue` is thrown away. I'll assign it to `retVal` so callers see whether the store worked.

The carriage index is computed from the position of the last `'\n'`. Taking `formattedData.Length - lastIndex` counts the newline itself, so I'll subtract one more. That gives the number of characters after it. I still need to check that `temp` and `formattedData` line up for that subtraction.

Tests should cover reading and writing a leaf element through a path, and the returned index after an append. They should check that the dirty flag is set after clearing outputs. They should also check the carriage index for text that ends in a newline, which should give zero.